When one page starts loading its includes and a second page starts loading its includes before the first page's async includes finish, the first page never reports that its includes are done. Its response is reported to the second page instead. Each page should see its own includes end, whatever other pages start in the meantime.

Right now IncludePrefab reports both its request and its response to the static `current` ElementContextBehaviour. A synchronous include finishes while its own page is still current, so that works. An asynchronous one, such as an Addressables load, finishes a frame or two later. By then `current` may point at a second page, so `pending.Remove` runs on the wrong set, the first page's `pending` never empties, and it keeps showing as including. The fix is to remember which context took each request, in a static map keyed by IncludePrefab, and to route the response back to that context. I don't want to capture `current` inside IncludePrefab, because the map keeps the bookkeeping in one place.

There are two edge cases. If the same include is requested again, it should leave the earlier context's pending set before joining the new one. A response with no recorded request should be ignored. The test has to create two pages with Addressables includes, start both before any frame passes, and then assert that both stop including after a couple of frames. The existing test also gets a prefab that has no element. The other file's handling of a null `elem` (falling back to `inst.transform` for the container) should cover it, but I still need to check that fallback.